In the UI test helpers, starting the main window with clean off keeps whatever option values an earlier test left in the Main module. A test that reopens the window to check restored settings therefore sees leftovers such as the timer value, not what a fresh program run would have. This forces tests to reset values by hand and to open and close the window themselves. Every start should begin from the Options dialog's default values. Only the registry should depend on clean. Tests that reopen without cleaning should be able to use the usual run-and-close wrapper.

StartMain resets voValSep, voEqualSep, voSpace, voCompNames, voDecimal and voTimer only inside the clean branch, together with deleting the SOFTWARE\Valmelor key. With clean set to False, the module-level options carry over from whatever ran before. That is why one of the restore tests sets Main.voTimer back to 75 by hand before reopening. A real new run of the program starts with these values no matter what the registry holds. So I keep only the registry deletion under clean and always apply the option defaults, next to the existing DataTable resets. The doc comment changes to say that the options always start at the Options dialog's values and clean only empties the registry. The old remark that LoadFiles gives the tables their columns goes. Its place takes a note that the defaults are what a new run has.

WithMain always calls StartMain with its default, so it cleans every time. I give it an optional clean parameter, defaulting to True, and pass it through. Existing callers then behave as before. The two restore tests in MainWindowTests can move their reopen into Ui.WithMain with clean:=False, drop their own Try/Finally (and, in the first, the manual voTimer reset), and rely on WithMain's cleanup. Those tests pin down the behaviour. With no Timer value stored in the registry, reopening should show an interval of 75. The test that sets voTimer to 40 before closing should still see 40 after a reopen with clean off, so it is worth checking that this value comes back from the registry and not from the module variable.